The battle tests never cover the tutorial a new player meets in the first stage. Add a test that walks through it. Help page 1 should appear and wait to be closed, then the pull hint should show, and a shot in the hinted direction should end the tutorial and damage the enemy.

Every battle test starts with a player who has already finished the tutorial and plans stage 102, so the tutorial path in the manager goes untested. I want a test that builds a world with tutorialDone false and calls InitTutorialData as the title does. It then plans stage 101, which is area 1, stage 1, wave 1 in stagetutorialdata 1, and enters the scene. The assertions follow the flow: the popup manager's HelpID reaches 1 while CheckTutorial is true. After CloseTutorials2 and a wait for the turn, the tutorial is still active. After Shoot(10f), CheckTutorial becomes false and the first enemy's hpPower drops below 100.

This needs support in BattleWorld. Build has to take tutorialDone, and the first-turn wait should become a reusable WaitTurn. The hinted pull is 11 and 90% of it must be drawn, which does not fit under the script's default limit of 7, so the test scene sets maxPullDistance to 12. The pause GUI probably needs a panel, and the GUIs need editor setup, so the tutorial popups can find their parts.